Family conversion aborts on some inputs that should convert fine. When a dimension id is already recorded as existing, for example when the wall-thickness or column-height built-in parameter dimension is also found by the matching pass, or when the same id appears twice, an exception stops the whole conversion. One bad dimension during the dimension passes also kills the run. A top/bottom move on a face that is not from an extrusion crashes as well. Conversion should keep going, skip or log the faulty dimension, and finish the rest of the family.

Right now dictExistDimension is filled in several places with Dictionary.Add. FindMatchingDimension adds ids first. Then the wall-thickness path and the column-height path each look up the built-in parameter dimension through GetDimensionByParamName and add it with ElementId.InvalidElementId. A loop over child nodes also adds parsed ids with no check. The existing comment already says Add throws if FindMatchingDimension added the same id first. That is the crash: a duplicate key is not a data error here. It only means the dimension is already marked as not to be created.

For the duplicates, I put a ContainsKey guard before each of those Add calls. I keep the first entry rather than overwriting it. If FindMatchingDimension stored a real ElementId for a matched dimension, replacing it with InvalidElementId through the indexer would throw that match away. Only the new entries carry InvalidElementId, so skipping them when the key exists loses nothing. The comment at the wall-thickness site needs rewording to describe the new behaviour, not the throw.

The dimension loops call ConvertOneDimension directly, so any exception from the Revit API or bad XML goes all the way up. I wrap each call in try/catch. In the catch I write a message to the log through Utility.WriteToLog, built with VALMEVIO_TR and the dimension's sIdVal, then move on to the next child. In the sketch pass the result feeds the branch that records success. A failed conversion, thrown or returning false, must stay out of the dictionary so the general pass tries it again. I use a bConverted flag that starts false. I could catch more narrowly, but the failures can come from many places inside ConvertOneDimension, and logging per dimension matches the goal of finishing the family.

In the move-form code, the top/bottom branch casts GetElement(movedId) to Extrusion and then uses EndOffset or StartOffset. If the element is a blend, or anything other than an extrusion, the cast gives null and this throws. I add an is Extrusion check to the condition so other elements fall through to the whole-element move further down. I should confirm that the code below really handles those elements well. It probably does, but it needs a look.

Tests should cover these cases:
- a dimensions node where the wall-thickness or column-height parameter dimension is also returned by FindMatchingDimension: no exception, and the original dictionary value is kept;
- a duplicated id in the child-node loop;
- a dimension whose conversion throws: it is logged, later dimensions still convert, and in the sketch pass the failed one stays out of the dictionary so the general pass sees it;
- a top/bottom move on a non-extrusion element: it goes through the general move without a null reference.